In the Tree class, a local variable called `age` holds the growth-stage index, not the tree's age. It sits right next to the `Age` property, which really is the age, and the stage is computed from it. This makes the stage logic hard to follow. In Start it sets how many hits an immature tree takes, and in the harvest branch it decides wood or seed drops. A reader can easily mix up stage numbers with day counts. The variable should be named for what it holds. Tree behaviour must stay exactly the same.

In Start, when the tree is not mature, the code computes Mathf.RoundToInt((Age > 30 ? 30 : Age) / Mathf.RoundToInt(30 / progressImage.Count)). That is the growth stage: min(Age, 30) divided by the whole-number days per image. The result goes into a local named `age` and then drives the switch that sets strogness. The harvest branch repeats the same formula into another local `age`. It checks `age >= 1` and compares against 1, 2, 3 and 4 together with a 1–9 roll to choose how much wood giveRandomWood gets. The comments already say "stage". Only the variable name says "age", right beside the real `Age` property, so a line like `age == 4` reads as "four days old" when it means stage 4.

I am renaming both locals to `stage`. I am not touching the formula, the switch cases, the roll thresholds or the Random.Range arguments. The odd parts stay as they are: the integer division, Range(1, 1) in the stage 1 branch, and stage 3 leaving strogness alone. This task is a clarity fix. Pulling the duplicated formula into a shared helper is tempting, since both places compute it identically. But that is a structural change I would rather keep separate, so I am sticking to the rename. Both locals are scoped inside their own blocks, so the two renames cannot collide with each other or with `Age`.

The tree planter code has the same confusion. Its local `age` is actually a GameDateTime that gets assigned to birthDate, lastHarvest and lastSeedGiven, so I will rename it to `birthDate` in both planting paths. A behavioural test should pin the current mapping. For example, with five images, Age 13 gives stage 2 and the matching strogness. Age values above 30 should clamp to the same stage as 30. The drop branches should keep their current roll thresholds, so a rename that accidentally leaves one comparison pointing at `Age` would be caught.